In CollisionManager, the temporary list that groups two actors before they are stored in _pairs is named tmpPlayer. The name suggests it holds a single player, which misleads readers. It should be renamed so it clearly reads as a pair of actors, with behavior left unchanged.

When two actors are registered, CollisionManager builds a new List<Actor> named tmpPlayer. It turns collision back on between the two PlayerController colliders with Physics.IgnoreCollision(..., false), adds player1 and player2 to the list, appends the list to _pairs, and sets UsingCollision on both actors. The list always holds exactly those two actors and becomes one entry of _pairs, yet its name reads like a single temporary player. Renaming it to pair matches what it holds and matches the _pairs collection it goes into.

The variable is local to this method, so the rename touches only its declaration, the two Add calls and the _pairs.Add call. The order of the Add calls stays the same. The IgnoreCollision call and the UsingCollision flags stay the same. Nothing outside the method refers to the local name. No new test is needed, since the content and order of each stored pair are unchanged. Existing collision behavior should simply still work.